Opening the alert subscription management screen fails. The container has the view interface IAlertSubscriptionManagerView registered as its own implementation, so it cannot build the view. Resolving the view should return the real concrete view, so the alert subscription manager can be opened and used.

At the moment the registration maps View.AlertSubscriptionManagement.IAlertSubscriptionManagerView to itself. Unity cannot construct an interface, so every resolve of that view probably throws, and anything that depends on it is unusable. The view model registration just above it already maps an interface to a concrete class, AlertSubscriptionManagerViewModel, and the view should follow the same pattern. The concrete class is named AlertSubscriptionMangagerView, with an unusual spelling. I point the registration at that exact class name rather than renaming the class. Renaming might break XAML or other references, so that belongs to separate work if we want it at all.

I still need to check that the concrete view implements the interface and has a constructor the container can satisfy. Oddly, the view model interface sits under a PosAlertSubscriptionManagement namespace. That is unclear and worth checking, but I leave it alone here. A test should resolve IAlertSubscriptionManagerView from the configured container and confirm it gets back an AlertSubscriptionMangagerView instance without throwing.